When the example program brings up the own city from Lua, the pops that should float over city buildings, pets, the pet hall, the chapter portal and the collect points have no prefab contents behind them. The discarded tower's damage model and effect have none either. Lua asks for these prefabs by name ("UICity…Pop", "CityTowerDamage", "CityTowerDamageEfx"), but they come up empty, so the pop scripts have no components or fields to work with. The city scene cannot then be exercised end to end. The wanted outcome is that each of these prefabs carries the components and child parts its script expects.

Right now Register in this file wires up prefab contents for the gacha stage, the main ship, the building base tiles, the bird and so on. Nothing is registered for the city pops. The pop name is built as "UICity" plus the tip's key1 plus "Pop". When citypops.lua asks for UICityMissionPop, UICityHelpPop or UICityPetPop, the prefab has none of the script components that UICity and the pop logic reach for. UICityAllianceHelp.numText, UICityPetInfoPop.PetLogo and petIDs, and the collect pops' Pop, PopLogo, PopBg, NumText and Boom would all be missing. The tower-damage prefabs are also unregistered, so a discarded tower has nothing to show.

I will keep all of this in one routine called at the top of Register, so the city pops sit together apart from the long list of building and ship fillers. Mission, Building, RepairEFX, ScoutBuilding and BattleChapter need nothing beyond a UICityPopBase, so a loop over those keys covers them. Help gets a UICityAllianceHelp with a "Num" text. Two small helpers, one for a Text and one for an Image on a named child made through the existing Child helper at Vector3.zero, keep the fillers short.

The pet pop and the pet hall share structure: the hall's petOut part is itself a pet pop. So the pet-info filler returns the component it adds, and the hall filler calls it on a "PetOut" child. "PetHome" gets a plain UICityPopBase. petIDs starts as an empty array rather than null, since the pop probably cycles through it and Lua fills it later.

The resource-collect and ship-collect pops are different script types, but they have the same fields: a bubble with its background, logo and amount text, a burst, and a collider for the tap. I will write one filler with out parameters that builds these parts, and call it from both. Out parameters let it assign straight into each component's fields without a shared base type. The bubble starts inactive because the pop itself decides when to show it. The collider goes on the root so a tap lands on the pop as a whole. CityTowerDamage reuses FillBuildingBase, since it is a building-like model with a renderer. The effect is just a ParticleSystem.

Other files need matching work for the same Lua scenario. The merchant ship and merchant board need map-point contents with colliders. The island's portal needs a TipPos so the chapter pop can target it. UIMap's mission logo needs its jump animation clip so the mission pop can play it. Those changes belong to the shipyard and mini-map fillers, not here.

A test should run citypops.lua after the map settings are built, then read UIManager's CityUITrans. For each of Mission, Building, RepairEFX, ScoutBuilding and Help, the pop should be the right clone and carry a UICityPopBase. The help count text and the tapped id should come through. The pet pop's petIDs should hold the ids Lua set. The hall should show petOut and hide petHome. The resource pop's bubble should be active, and the ship pop's amount should read "+7". The discarded tower should carry the damage clone with the tower_damage material and an active effect, and its pop should be the mission pop. Afterwards the test must clear CityUITrans and reset the city building manager, so later tests start fresh.